The declaration classes for operators, methods, fields, constants, properties and indexers still use the old `LanguageElementType` names, such as `InternOperatorDecl`, and pass trees and generated text to `ILanguageInternal.Parse` and `Generate` by `ref`. The language layer now uses a single set of uppercase element types and hands results back as out-parameters. The operator declaration has to follow that interface again so it builds and parses the same as before.

Today `DeclarationOfOperator` passes `LanguageElementType.InternOperatorDecl` to its base constructor. `Parse` checks `KnowsElementsOfType` for that type, then calls `ILanguageInternal.Parse` with `ref tree`. Generation calls `Generate` with `ref result`, where `result` starts as `string.Empty`. The enum has probably dropped the split between public and "Intern" rules and now has single members such as `OPERATOR_DECLARATION`. Parse and Generate now return through `out`. So I switch the constructor to `OPERATOR_DECLARATION` and change both calls to `out`. That matches what the method, attribute and property declarations are getting.

One edge case needs care. With `out`, `result` is overwritten whenever `Generate` returns normally, and if `Generate` throws, the empty catch can leave `result` in a state I can't rely on. Reading C# rules, `result` is still definitely assigned because it was set to `string.Empty` before the call. Any partial write would depend on how `Generate` behaves, so I'll check that `result.Trim()` can't hit null. The initializer of `tree` is now redundant but harmless. A test should parse a valid operator declaration and generate it again. It should also check that invalid input returns false and an unknown language still produces an empty string.